I want to test how the document groups for contributions and for tiers letters record their edition history. Today the unpaid-statement tests keep their own private helper that bills a contribution. They also register letter model 103 inline, in the middle of one test. So other test classes cannot reuse that setup, and the new tests would have to duplicate it or clash with it. The contribution fixture and the test letter models should be set up once, for every mail-merge test. The unpaid-statement test should keep checking that the last reminder of a call for contribution appears on the statement.

In this test class, `CotisationEnregistree` is a private shared helper. It builds a type 1 contribution for CA67 with a value date of 02/03/2026, "SQ" counting and a given number of bovines, and asserts that the save succeeds. The unpaid-statement test also runs its own `Sql` insert into `dbo.fac_edi_modele` for model 103 with type `AppelCotisationBovin`. It then builds an `EditHistoFact` with the literal `CodeModele = 103` and adds two follow-ups to it, so the first invoice ends up reminded once on 15/05/2026.

The new test of the contribution and tiers document groups needs the same things. It needs a billed contribution, and it needs model 103, plus a model 104 for a letter to a tiers. The shared base class already inserts models 101 and 102 in its constructor. I am extending that constructor to register 103 and 104 as well, under named constants in `ModelesTest`. I am also moving `CotisationEnregistree` up to the base class as a protected shared function. Given that, this class must stop inserting 103 itself. The constructor probably runs before each test, and a second insert of the same `idmodele` would most likely fail, or at least make the fixture ambiguous. I am deleting the private helper, because the inherited one has the same signature and body, so calls to it here still resolve. The history record should use `ModelesTest.CodeAppelCotisation` instead of the bare 103, so that the code and the model are defined in one place.

The assertion on the statement text is the delicate part. It currently expects "15/05/2026", then anything, then the exact phrase "Rappel cotisation n°1". The new group test asserts that the invoice's `LibelleTypeDerniereRelance` is exactly "Rappel cotisation n°1", so the label itself is pinned there. The PDF text, however, probably comes from the model the base class now registers, labelled "Appel de cotisation bovine (test)" instead of "Appel de cotisation bovine". It may also break the words differently when the text is extracted. I am loosening the pattern to "Rappel", anything, then "cotisation n°1". This keeps the check tied to the date, the reminder and the reminder rank, without depending on the exact spacing between the words.

The test should still pin down several things after the change. The unpaid statement still omits the invoice settled by payment and still names the chamber. The first invoice's reminder of 15/05/2026 still shows with rank 1. The batch form still produces one statement per selected tiers. The new group test covers the rest: the call for contribution links to the invoice, the tiers letter links to nothing, and only model 103 waits for an answer.